The model cannot yet represent openings cut through roof tiles, masonry blocks, panels or slabs as elements of their own. It also keeps its own copies of the discipline and beam/wall grip enums, which clash with the definitions the rest of the code now uses. Both need sorting out.

This enum file currently declares Disciplina with values from Arquitetura to Compatibilizacao, plus BeamHandle and WallHandle, each holding Inicio, Fim and Meio. The sheet-filtering code checks Disciplinas.EhConstrucao on both the element's and the sheet's discipline, and elsewhere a Disciplina.Base is referenced that this enum lacks. So there is probably another Disciplina that callers rely on, and keeping this copy in the same namespace risks ambiguity or a wrong binding. I will delete it here, along with the two handle enums, which are probably duplicated too. I still need to check that every use resolves to the surviving definitions.

For openings I am adding four kinds to ElementKind, for tiles, blocks, panels and slabs. I am appending them after Ambiente rather than inserting them by category, so the existing members keep their numeric values. That matters if kinds are saved as integers. Every switch over ElementKind, every catalogue and every serializer probably needs a look so the new kinds are not dropped silently. Tests should pin down that the earlier members keep their values and that an element of each new kind round-trips through save and load.